Each time an InputDefaultValueBreedingFarrowingModule is constructed, its constructor adds three more handlers to events that live for the whole process: the operator and localization lookup Initialize events, and the Changing event on the static LocalizationIdProperty description. Opening the farrowing default-value input screen repeatedly therefore piles up handlers. Every lookup or localization change then runs once per module ever built, including modules that are already closed, and those modules can never be collected. The handlers should fire once per event, against the module that owns the view raising it.

Right now the instance constructor passes the base ReadOnly option and then subscribes its own instance methods ThirdLookup_Initialize, InputLocalizationLookup_Initialize and LocalizationIdProperty_Changing. It subscribes to LookupThirdModule.LookupEvents[OperatorIdProperty].Initialize, LookupHierarchicalLocalizationModule.LookupEvents[LocalizationIdProperty].Initialize and the static LocalizationIdProperty.Changing. The code's own comment says the property description is static, so every constructed module adds its handler to it. The lookup event tables are reached through the type names as well, so they are probably static too. Nothing ever unsubscribes. Handlers accumulate, old modules stay rooted, and a single change runs stale handlers against modules that no longer have a live view.

Unsubscribing in a dispose or close path is one option, but it depends on every teardown path being reached, and the module exposes no hook for that here. Since the events are static, I'll subscribe once in a static constructor instead. The static handlers forward to the existing instance methods, which stay as they are. Each static handler has to find the right module. For the two lookup events I cast the sender to DefaultValueBreedingFarrowingView and take view.Module. This assumes the lookup raises the event with the bound view as the sender, and I still need to confirm that in LookupThirdModule and LookupHierarchicalLocalizationModule. For the Changing event the args already carry e.EntityView, so I use e.EntityView.Module.

Edge cases need care. The events are shared, so other screens might raise them with a different sender or a view whose Module belongs to another module type. The handlers must use `as` casts and do nothing when the result is null, rather than throwing. The instance constructor keeps only the ReadOnly base call. Its doc comment should stop claiming per-instance subscription, and the static constructor should document the type-level subscription. I should also check that the instance handler bodies don't rely on being called for every module; they should act only on the module passed in.

A test should construct several modules and raise a lookup Initialize and a LocalizationIdProperty change from one view. It should check that the handler logic runs exactly once, and only on that view's module. A second check should raise the events with a sender that isn't a DefaultValueBreedingFarrowingView, or with a module of another type. Nothing should happen and nothing should throw.